The AASHTO idealized moment-curvature curve is meant to balance areas only up to the ultimate curvature passed in. Today, any analysis points past that curvature still feed the post-yield area, so the plateau moment shifts with data that should be ignored. A curve stopped at the ultimate should give the same plateau as the full curve read to the same ultimate. Only the portion from yield to ultimate should count, ending exactly at the ultimate point.

Right now `CurveArea` keeps every section output whose curvature is at or beyond `yield.x` and integrates all of them. Nothing bounds it above, so when `IdealizedCurve_AASHTO` is given an ultimate curvature smaller than the last analysis point, the trailing points still enter the area balance. The trial plateau that brings the balance closest to zero can then differ from the one found on a curve that simply stops at the ultimate. The caller already has `ultCurvature` and `momentAtLastCurv`, so I build an ultimate `TPoint` from them and pass it into `CurveArea` with the start and yield points.

Inside `CurveArea` I keep points with `yield.x <= s.curvature` and `s.curvature < ultimate.x`, then always append the ultimate point. The strict upper bound means a sample lying exactly at the ultimate curvature is not counted twice, and the curve always ends at the ultimate even when no sample falls there. If the ultimate sits at or below the yield curvature, the list holds only the ultimate point; I have not checked how the area loop handles a single point, so that still needs a look. The plateau search range between the lowest and highest post-yield moment may also need checking for points past ultimate. Tests should pin two things. The existing flat case, with the ultimate at its last point (3, 10), should still give 8.75. A curve truncated at some curvature should yield the same plateau moment as the full curve given that same ultimate.